In AnnounceCategoryInsert, the local variable holding the logged-in user's name is called topjigouname. The name suggests some organisation unit rather than the operator, which misleads readers. It should be named for what it holds, the operating user, matching the @opusername column it fills.

AnnounceCategoryInsert reads UserHelper.GetLoginName into a local named topjigouname. It then passes that value as @opusername when inserting into Portal_Announcementscat alongside moduleid, catname and orderid. The value is the current login name, stored as the operator who created the category. The local's name says something else, so anyone reading or copying the method could assume a different kind of value is being recorded. I'll rename it to opusername so it lines up with the SqlParameter and the column.

This is a pure rename. The SQL text, the parameter names, their order and the values passed stay the same, so behaviour doesn't change. I'm making a similar naming cleanup elsewhere in the BLL (cuUrls to currentUrl in GetNav). The variable is local to the method, so nothing outside it needs updating. A test would only need to confirm that an inserted category row still records the logged-in user's name in opusername.